The holiday template tests cover refusing a template whose partition does not exist only when the template is added (POST to /api/Holidays/Templates). Replacing an existing template (PUT to /api/Holidays/Templates/{id}) with a missing partition is never exercised. Coverage should confirm that such a replacement is refused with the same "Partition ID required." message, and that a valid replacement still succeeds, so a regression on the update path gets caught.

Today the test adds a template for a real partition, then posts one naming partitionId + 100. It checks for BadRequest with "Partition ID required." and that the database holds exactly one HolidayTemplates row. Nothing exercises the PUT route, so the update path could accept a dangling partition and no test would notice. I'll extend the existing test rather than write a new one, because it already has the client, the partition and the first successful POST in place. I read the new template's id from the "id" field of the POST response, then PUT the same Template(partitionId + 100) payload to /api/Holidays/Templates/{id}. I expect BadRequest with the same message text as the add path, which pins the two paths to one validation wording. Then I PUT a template for the real partition and expect OK, passing the response body as the assertion message so a failure is readable.

The final count of 1 should stay valid after both PUTs. That pins down that a refused replace leaves the row alone and a successful replace does not insert a second one. I'll also update the class summary to say the refusal applies when a template is added and when it is replaced.